Running the whole test suite in one go is fragile. Two kinds of tests start the Paratext main window: a fixture that opens it once on a small project, and tests that open it with a dictionary and texts. Each copies the program's start-up steps and the making of the projects folder. They also disagree on whether those steps have already run and on what to undo afterwards. Depending on the order the tests run in, a later test can try to start the program a second time, which the program does not allow. The main window tests should pass together in any order.

Right now the fixture's one-time set-up makes the projects folder in the home folder and copies in the style sheets and the custom tool file. It then runs, through reflection, the program's steps from SetLinuxEnvironmentVars through CommonSetup to InitializePlugins, every time, with no check. Its teardown then tries to put the process back as it was. It clears IsMainFormClosing, releases paratextApplicationMutex, and removes every entry that set-up added to the private implementations table of DependencyLookup, so a later set-up can register again. The other helper, RunMainWindow, copies the same folder making and the same steps. It decides whether to skip them by asking DependencyLookup.Exists for IModSLT, and if they already ran it only calls ScrTextCollection.Initialize.

These two ideas clash. After the fixture's teardown, the lookup table no longer holds IModSLT, so RunMainWindow thinks nothing ran and runs the whole set-up again. Those steps are meant to run once per process; a second run cannot make the program's log again. In the other order, RunMainWindow never releases the mutex, so the fixture's CommonSetup runs against a lock that is still held. Clearing the lookup table also undoes only part of the state. Static fields that the steps set stay behind, so "undo and redo" was never really achievable.

I'd rather accept what the program does: its start-up happens once per process. So I'll add one shared internal static helper. It makes the projects folder, and it runs the steps once, tracked by a static started flag. On later calls it only re-reads the projects folder through ScrTextCollection.Initialize, which is what RunMainWindow already did. The fixture needs to swap in its own error reporter right after CommonSetup creates the program's. So Run takes an optional callback that runs at that point. On a repeat call it runs at the start, since CommonSetup is not repeated. With this in place the reflection hack on DependencyLookup can go, because nothing needs to register twice any more.

The ending also moves into the helper. End always resets IsMainFormClosing, because any closed main window leaves it set. That replaces RunMainWindow's reset before it builds MainForm and the fixture's own reset. End releases the mutex only while a holdsLock flag says the process still holds it. That flag is set when the steps first run and cleared on release, so a second End does not release a lock it no longer holds. RunMainWindow gains a call to End in its finally, before the folder is deleted, and the fixture's teardown calls End in place of its own code.

One edge case needs a look. When the fixture runs after RunMainWindow, its callback casts ErrorReporter.Default to ParatextErrorReporter. RunMainWindow never replaces the reporter, so the program's reporter should still be there. When RunMainWindow runs after the fixture, the fixture's teardown has put programsReporter back. The folder check, Assume that the folder does not exist, stays in the shared maker, so the tests are still skipped on a machine with real projects.

A test run should pin this down. The fixture and at least two RunMainWindow tests should run in one process, in both orders. Every one should reach its main window without a set-up exception. The errors list the fixture collects should stay empty.